The method in the admin stocks screen that records a new supply names its AddStocksDialog local `diag0`. The trailing zero suggests other numbered dialogs that do not exist, and it makes the handler harder to read and review. The variable should get a plain, descriptive name. Opening the dialog, handling cancellation, copying the fields and saving must all behave exactly as they do today.

Right now the handler builds an AddStocksDialog from `_rep` and `Supply` and shows it modally. It returns early when `DialogResult.Value` is false. Otherwise it copies Supplier, InvoiceNo, AmountPaid, PercentDiscount, ReceiverId and Date from the dialog onto `stkItm`, and copies Payment only when AmountPaid is greater than zero, before calling `_rep.Save`. The local is called `diag0`, but it is the only dialog here, so the suffix tells the reader nothing. I'm renaming it to `diag`. That is short, matches the prefix already used, and changes nothing else.

This is a rename of a local variable only, so every use inside the method has to change together. A stray `diag0` would not compile, which makes a missed reference easy to catch. Before picking `diag`, I still need to check the rest of this method for an existing variable with that name, because a clash would also be a compile error. No other file depends on this local. A build is enough to verify the change, and a manual pass should confirm that cancelling still returns early and that a zero payment still leaves Payment unset.